The project has many locals that are assigned and never read: parse results, unused DataColumn handles, ignored return values from Focus, PostEditor and ShowDialog, and dead strings. They clutter the code and produce compiler warnings. Clean them up across the forms, and keep the runtime behaviour exactly the same.

In the stock check loop, det_num is parsed from each grid line, but nothing uses it. The needed amount is only det_quntity plus det_bouns, and that is then compared against currant_mat_blance. The comment above the parse already says the det_num value is read but not applied. Removing the parse completely would change behaviour in one case: decimal.Parse throws on text that is not numeric, so today a bad det_num value aborts the check. For that reason I keep the call and discard its result, rather than deleting it. The other forms follow the same pattern. The Parse and TryParse calls stay, and so do the Focus and ShowDialog calls. Only the unused locals go away, together with a few get_dgv_value reads and a dt.NewRow call that fed them.

I am not applying det_num to the needed amount here. That would change the logic, and it is a separate question. A test should confirm two things: a non-numeric det_num still throws as it does now, and the shortage result is unchanged for lines with a det_num other than 1.